Several test files build xdelta3 patches the same way, each with its own copy of the code that launches the xdelta3 encoder and waits for it. That copy-paste makes the tests harder to keep consistent. The patch-creation step should live in one place that every test uses.

Today this test writes the base and new files and then starts xdelta3 itself with "-e -s", quoting the base, new and patch paths. It uses UseShellExecute = false and blocks on WaitForExit. The exact same block appears in at least three test files, and each one imports System.Diagnostics only for that. Because of the duplication, any change to how the patch is made, such as arguments, quoting or waiting, has to be repeated in every file, and the copies can drift apart.

The tests already share a static TestSupport class that has helpers like NewTempDir. I'll move the process launch into a MakePatch(base, new, patch) method there, keep the arguments and behaviour exactly as they are, and swap each inline block for a call to it. Then System.Diagnostics can come out of these test files and go into TestSupport. Since behaviour doesn't change, no new test is needed. The existing patch-apply tests, including this one that runs against the FTP server fixture, should still pass unchanged.